The library doesn't build because Config is declared twice: once as a Friend class holding copies of ErrooSettings, and once as a Public class with its own settings. I want a single public Config whose values SetConfig fills from ErrooSettings, so callers get one consistent set of settings.

Right now this file declares a Friend Config with its own shared fields: AppName, AppUrl, LogPath, EmailTo, Encoding and ExcludedCollectionKeywords. SetConfig writes to those fields. Another file declares a Public Config in what is probably the same namespace, so the two type declarations clash. I could rename this class, but then SetConfig would fill a second copy of the settings that the rest of the library never reads. Instead I make both declarations Partial Public Class Config and drop the fields here. SetConfig will then write to the shared members of the single class. I still need to check that the other part declares every one of those names with matching types, including the String array and the Encoding, because otherwise SetConfig and its helpers won't compile.

Other code also has to change. ErroO.Type reads Config.DoEventLog, DoFileLog and DoShowDialog. The other Config part refers to AppTypeEnum.AspNetApp and helpers such as GetAppType and the IOUtil members, so AppTypeEnum, AssemblyUtil, IOUtil, ConfigUtil, DataUtil and ErrooSettings have to exist. A test should change ErrooSettings and confirm that Config still holds the old values until SetConfig runs again, and holds the new values afterwards.